The gacha result screen has a button that goes back to the gacha top, but the scene map does not record it. Navigation or coverage built on that map therefore cannot reach GachaTop from GachaResult through it. That link should be declared.

In the GachaResult branch I find the GachaResultManager and register what it owns: sell-and-draw, draw again, and the auto-sell config button and window. A long press on a drawn part also shows its details. The button that returns to the gacha top is missing from this branch. The scene graph has no GachaResult → GachaTop edge from that button, so anything that walks scenes can only get back by some other route. The fix is to register the button as a link to "GachaTop" rather than as an owned action. Leaving the screen is a transition, not an in-scene handler like AllSellAndGacha.

I look the button up with UiButton under result.transform by the name "gachaTopButton", passing an empty string for the third argument. That follows how other links in this file probably resolve buttons. I still need to check that the hierarchy really uses that exact name. Otherwise the lookup fails when the scene is set up. I also update the comment to mention the link. A test should confirm that GachaResult exposes a link to GachaTop and that the existing owned buttons are unchanged.